Teachers have no way to see or correct their own personal record. Under the scheduling menu (ma=12) there should be a 教师个人信息 page. A logged-in teacher opens it and sees their py_rkjs row already filled in: name, sex, birth date, college, mobile and the rest. They can then edit fields such as mobile, e-mail, graduate major and tutor code, and save. Saving should report 保存成功, and the new values should appear when the page is reopened. Fields the teacher did not touch, especially the birth date, must come back unchanged.

Today the instructor lookup in InstructorLogic runs "select jsbh,jsxm from py_rkjs where jsbh=@jsbh" and copies only JSBH and JSXM into a PY_RKJSDetails. Nothing writes a teacher record back. That is enough for pages that only need a name, but a personal-information page needs every column of py_rkjs on the way in and on the way out. PY_RKJSDetails has to grow to hold them: XBM, CSRQ, YXSH, EMAIL, BYZY, sjhm, sfzh and the others. The logic class needs both a full read and an update.

Writing one assignment per column in both directions would mean about twenty-six near-identical lines twice. It would also drift the moment someone adds a field. The detail class is a flat set of public string fields, and I am naming each field exactly like its column, apart from case. So I can take typeof(PY_RKJSDetails).GetFields() once into a static array and loop over it. On read, I select * and set each field from the matching row column. On update, I build the SET list from the same array and skip JSBH, because that is the key in the WHERE clause. JSBH still gets a parameter so @JSBH resolves. The cost is a hard rule: every field must have a same-named column, or the row indexer throws. The comment on the array states that rule.

Values need care in both directions. DBNull.ToString() gives an empty string, which is what the page's text boxes want. A DateTime would print with the server's culture and a time part, so I format it as yyyy-MM-dd. Going back, an empty birth date must not be sent as '' into a date column, so CSRQ becomes DBNull when it is empty, and any null field becomes DBNull as well. BYRQ, sxwsj and hzcsj look date-like too. I only treat CSRQ specially, so whether those columns are really date-typed still needs a look.

The page itself lives under Scheduling and needs a link in leftmenu for ma=12. It loads the record by the logged-in user's id and binds text boxes, plus a dropdown for sex (2 → 女). On save it copies the controls back into the details object, calls Update, and registers an alert. The tutor code box probably maps to jsbh_dsbh rather than py_rkjs, so saving may insert or update that mapping. The test cleans that row up afterwards for this reason. The summary comment on the scheduling tests also needs 教师个人信息 TeacherInfoPage added to its list.

The test has to set everything up itself. It creates a college in py_xs, a sys_user TIJ01 in the system group, and a py_rkjs row with sex '2', birth date 1980-05-06 and a mobile number. Then it logs in as that teacher. It should pin down four things. The menu link appears. The name and the birth date, in yyyy-MM-dd form, are prefilled, and 女 is the selected sex option. A post of mobile, e-mail, tutor code and graduate major shows alert('保存成功!'). After a fresh GET, all four new values are present and the birth date is still 1980-05-06, which shows that untouched fields survive the round trip through Update.

I am also adding the category-20 thesis proposal review case next to it. It exercises querying by student id range, single approve, approve-all, then switching drostatus and withdrawing one. The head counts go from 3 to 2 to 0, then 3 to 2.